Wall-to-floor matching reads a wall's bottom by tuple position, so a comment has to explain that the first element is the bottom. The ceiling lookup also uses a null-forgiving operator that seems unnecessary. I want this code clearer and free of needless annotations, with no change in how walls are assigned to storeys or how ceiling heights are found.

FloorWall checks whether a wall's base sits within STEP of the room's level z. It does this for the wall itself and for each wall that WallBehind finds when probing behind it at the four offsets. Both checks read WallTopBottom(...).Item1, and a comment says Item1 is the bottom. That positional access invites mistakes, because mixing up top and bottom would quietly assign walls to the wrong storey. I want to use the tuple's Bottom name instead. I believe WallTopBottom already names its elements, so using Bottom compiles and reads the same value. That lets me drop the explanatory sentence about Item1 and keep only the comment about a wall standing on this floor. Renaming or restructuring WallTopBottom would be a bigger change than this cleanup needs. I still need to confirm the declaration names the bottom element Bottom.

In the ceiling loop, b! suppresses a nullable warning on each element of ceils. I expect the collection is already typed non-nullable, which makes the operator noise. I'll check that the declaration doesn't allow null entries before removing it. If it does, the right fix is to filter nulls, not to keep the suppression. Neither edit should change behaviour. The existing checks on storey assignment for walls hosted on top-plate levels, and on the lowest ceiling chosen inside the lo–hi band, should pass as they are. A test that pins a wall's bottom just at and just above z + STEP would guard against any top/bottom mix-up.